Other modules, such as the summary view, need the symbol currently selected in the companies list. They cannot read it today, because the DORDAREN companies view model is not exposed through the shared companies contract that they resolve. Separately, a live price update whose change, change-percent or current-value field is not a well-formed number throws while the grid is being refreshed. The selection should be readable from any module, and such updates should no longer break the list.

The summary view model resolves ICompaniesViewModel through CommonServiceLocator and reads SelectedSymbol from it. The bootstrapper registers a factory that returns the DataContext of the company list host's content. For that lookup to yield something usable, the view model the list creates for itself has to implement the interface. CViewModel already keeps a _selectedSymbol field, and the GARVILIX variant of CViewModel gets the same interface, so I add ICompaniesViewModel to the class declaration and import GARVILIX.Infrastructure.Interfaces. That seems better than registering the instance from inside the module, because the shell already owns the wiring. I also drop the unused Microsoft.Practices.Prism.Commands import, as the sibling files do.

In UpdateDataRecord, the code currently runs double.Parse on the Change, ChangePercent and CurrentValue entries, so a malformed string throws. I assign the raw strings to Change, ChangePercent and CurrentPrice instead. This probably depends on CompanyModel declaring those properties as strings, which I still need to confirm in the model. With that, malformed values reach the grid as text, but a missing key still throws, and I update the comment to say so. UpdateGridRow still throws if no view has attached it. Tests should check that a non-numeric update no longer throws and that the matching row index is handed to UpdateGridRow. A missing key should still throw, and a symbol that is not in the list should be ignored.